The shop has two gaps. First, after a purchase the hint on the start screen's shop button should count how many items the remaining coins can still buy. With 350 coins left, only the Heavy Chakram at 300 qualifies, so it should read 1. Second, the coin store should keep answering purchases when the player returns to the start screen after playing a level. Today it may not, and a player coming back from a level cannot buy coins.

The existing shop test buys weapon_2, leaves 350 coins and equips it, but nothing checks the shop button's hint afterwards. The hint probably keeps a stale count, or is only computed when the screen loads. The fix is to recount it whenever coins change, against the catalogue prices. I'll pin the expected "1" right after the confirm, while the Heavy Chakram at 300 is the only item in reach. That makes the test catch a hint that isn't refreshed on purchase.

The billing part rests on the fact that the device login happens once per run. If the store manager's setup is tied to that first start screen, it likely goes quiet when StartScreen loads a second time. The whole sequence then runs on that reloaded screen: load Level1_01_build, go back to StartScreen, open the shop with OpenShopButton, and press Coin2000Button with TestPaid on. The store setup probably needs to survive, or re-attach, across scene loads rather than rely on the login firing again. I still need to check where that setup lives. The existing check stays in place: an unpaid answer must not leave the manager busy.